The panel configuration tests carry their own private helpers for building fixtures: writing panels to an in-memory configuration file, making flash headers, software/version records and user profile sets, plus a Gen2 application name constant. Other test classes need the same fixtures, and copies would drift apart. The tests should get these fixtures from a single shared place in the test project, and their behaviour and assertions should stay unchanged.

Right now PanelConfigurationTests defines `Write`, which serializes panels through `PanelConfigurationFileWriter` into a `MemoryStream` and returns the bytes. It also defines `Header`, which sets only `DataType`, and `Software`, which builds a `SoftwareAndVersion` with a header and an application name. `Users` initializes a `UserProfiles` and fills usernames in order. The `Gen2Application` constant is here too. All of these are general-purpose rather than specific to this class. I plan to move them into a shared static class in the test project (`Fenrevel.Tests.PanelFiles`) and bring them in with `using static`. That way every call site in this file keeps its current short form. The alternative is to qualify each call with a class name or to inherit from a base fixture class. A base class would tie the test classes together for no real gain, and qualifying every call adds noise.

The helpers and the constant have to exist in that shared class with the same names and signatures, and with at least internal visibility, otherwise the calls here stop compiling. I'll still need to confirm that the shared class is in place. `Gen1Application`, `Options`, and the dialer helpers stay local because they are specific to this class. The behaviour must not change: `Users` still indexes `Profiles[i]` with no bounds check beyond what `Init` allocates. The existing tests, including the `MaximumUserProfiles` assertion, should pass unchanged, and that is enough to pin the move.